The export-date picker shows times on a 12-hour clock with no AM/PM marker, so afternoon exports look like morning ones. Dates should show on a 24-hour clock. Picking a date with the grid's current row past the visible rows should not fail.

The date-picker form formats the colDatum grid column with "dd.MM.yyyy hh:mm.ss". Lowercase hh gives a 12-hour hour, and with no tt specifier 14:30 and 02:30 look the same. I'll switch to HH so the column shows 0–23. The export writer that prints "Datum: " from SelektiraniRedak.Datum uses the same format string, so it has to become HH as well, or the grid and the written file won't match. I'm keeping the rest of the pattern, including the odd mm.ss separator, so nothing else changes.

While I'm in the selection code, the only check before indexing DefaultView with grdGrid.CurrentRowIndex is that the index is greater than -1. If the view holds fewer rows than the index, for example an empty or filtered view, the indexer throws. I'll also require the index to be less than DefaultView.Count, so Success just stays false. A test should check the afternoon hour and out-of-range selection.